The filter code unbinds and rebinds the read-only Betalingen grid every time the filter changes before the grid has a window, not only when the filtered view is empty. That broader workaround should go. Unbinding should happen only when the view has no rows, so early filtering leaves the grid's binding alone.

Right now the flag leeg is true when dataGrid1 is bound to dataSet11.Betalingen and either dgCMbet.Count is 0 or the grid's handle does not exist yet. When it is true, DataSource is set to null, the RowFilter on the DataView is changed, and the grid is bound again. The handle half of the condition covers a Mono case where, in Form1's constructor, the grid keeps the row count it had before the filter. That makes every early filter change rebind the grid, and probably disturbs its position and binding state for no benefit on runtimes that lack the fault.

I am narrowing the test back to dgCMbet.Count == 0 while keeping the DataSource check. The empty-to-nonempty fault is the one that still needs the unbind. I am rewording the comment so it no longer mentions the constructor case. I still need to check whether the startup row count turns up stale again on Mono. A test should show that filtering from an empty view to some rows still displays the rows and accepts clicks, and that filtering before the handle exists leaves DataSource set.